The watch-folder enums use names that do not line up. Direction is Upload/Download in one place, FromCi in another, and WatchDirectionType in a third. Audit categories and sync statuses are similarly loose. The creation handler should record a new upload watch folder with the agreed vocabulary, so that the queries used for scanning, syncing and counting find it.

Today CreateUploadWatchFolderCommandHandler builds the new folder with Direction = WatchFolderDirection.Upload and Status = WatchFolderStatus.Active, with NeedsRescan true. It audits the creation under WatchAuditEventCategory.System. The enums are being renamed across the codebase. Direction becomes UploadToCi/DownloadFromCi, Status becomes Enabled, and audit categories become purpose-based ones such as Discovery and Planning. The scan queries in the other handlers will filter on UploadToCi and Enabled. If this handler kept the old names, it would either fail to compile or create folders those filters never pick up.

So I set Direction to UploadToCi and Status to Enabled. I log creation under WatchFolderManagement, which fits better than a generic System bucket. A few other sites go with this: the counts query, the two scan handlers, and the sync handler's mapping onto TransferDirection.Upload/Download. Persisted enum values probably also need a look. A test should create a folder and assert UploadToCi, Enabled and NeedsRescan, and check that the audit category is WatchFolderManagement.